The BoomBoom spawner places about twice as many mines across the track as fit. The count divides the usable width by one mine's radius rather than its full width, so the mines crowd or overlap. Each mine should get its full footprint.

Right now numBoomBooms is the usable width floored after dividing by boomboomRadius + boomboomColRadius, where the radius is splashRadius and colliderRadius from boomboomProps. That sum is a radius. A mine's footprint across the track is twice that. The usable width already subtracts a margin of 2 * (radius + collider radius), which shows the diameter is the intended unit. With trackWidth 30, splash 2 and collider 0.5, the margin is 5 and the usable width is 25. The current count is 10 mines, and mines 2.5 apart would overlap. Dividing by the full diameter of 5 gives 5.

I change only the divisor to match the margin, and I update the example in the comment so it shows 25 / 5 = 5. I leave the usable-width expression as it is.

A test should pin that example at 5 mines. It should also cover a width that divides unevenly, to check that the floor still applies.

One more case needs a look. A narrow track, or large radii, can make usableWidth negative. Then FloorToInt returns a negative count, and how the spawn loop handles that is still unchecked.